When an EPP file has no contractor section, reading the last cash/bank document (for example a trailing BW) runs past the end of the file and fails. Files like this should be read through to their last line with no error, returning every document.

In the loop that gathers the info text for a header, I join up to 24 following lines from _rows. At a blank line I peek at _rows[i + j + 1] to see whether the next header starts. Both reads assume more lines follow. When the contractor section is missing, the last document ends at the end of the file, and the loop runs off the end of _rows. So I bound the loop with i + j < _rows.Count. I also treat a blank line that is the very last line like a blank line before the next [NAGLOWEK], and break there. I keep the existing 24-line limit and the blank-skipping behaviour as they are, and add only the end-of-file conditions.

The register-document pass in another place has the same fault. It peeks at _rows[i + 1] to check for KONTRAHENCI, so it needs a guard for the last line too. For tests, I'll take the sample file, cut it just before "KONTRAHENCI" together with the line before that, and check that GetNaglowkiKasBank still returns BW and KP. I'll also check that the register import of a file with no contractors returns its single document and leaves the log empty.